When a virtual card state update (through UpdateVirtualCardState) fails, the success callback still runs, so the UI behaves as if the operation succeeded. The callback should run only when the server reports success. Otherwise users see misleading state changes after a failed block, unblock or similar operation.

The fire-and-forget UpdateVirtualCardState overload shows a loading mask and awaits the inner UpdateVirtualCardState(virtualCardId, message, operationType). It throws that call's result away and invokes onSuccess unconditionally. Its doc comment even admits onSuccess runs "whatever the response says". So a failed response still triggers the caller's success handling. The inner call returns a response object that has an IsSuccess flag, and that is what I should gate on.

I'll capture the response and invoke onSuccess only when response?.IsSuccess == true. That covers a null response as well as a false flag. The call stays inside the loading mask scope, as it is now, and I'll rewrite the doc comment to describe the new contract. I'm not turning this into an awaitable method, because that would ripple into every caller. This async void overload still keeps exceptions from reaching its callers, and that is out of scope here. Tests should check that onSuccess fires on a success response and does not fire on a failure or null response.